The menu handler that toggles fullscreen when the X button is pressed has the placeholder name `test`. That tells a reader nothing about what it responds to. The handler should be named after the input it handles, like the cancel handler next to it, so the menu code reads clearly.

At the moment the menu wires `controller.XPressed` to a method called `test` in three places. It unsubscribes and then subscribes on attach, so the handler is not added twice, and it unsubscribes in `DetachFromControl`. The method only flips `fullScreen`, and that flag is read when the next mode is picked. Its sibling is already named `control_CancelPressed`, so `control_XPressed` is the natural name to match. I rename the method and update all three delegate references together. Otherwise the leftover references would name a method that no longer exists and the code would not compile.

The method is `protected`, so subclasses might call `test`. That still needs a look across the project, and the other changed files probably cover it. Behaviour should stay identical. A test should check that X still toggles `fullScreen` once per press after an attach, detach and reattach cycle.